The broadcast, destination and warning-sound settings are stored under the Resource folder using paths written with backslashes. On systems where the backslash is not a path separator, such as Mono on Linux or macOS, they are treated as part of a file name. Saving, loading, resetting and sound playback then miss the real Resource folder. These features should work the same on every platform the app runs on.

Today FormBroadcast writes its twelve-line settings file to "Resource\broadcast.txt" in Button4_Click, deletes it in Button5_Click, and checks for and reads it in FormBroadcast_Load, all through relative paths built with a backslash. On Windows that resolves to a file inside the Resource directory under the working directory. Where the backslash is an ordinary character, it probably names a single oddly titled file in the working directory instead. The forward slash is accepted as a separator on Windows too, so switching the literal to "Resource/broadcast.txt" fixes the other platforms without changing Windows behaviour. Path.Combine would also work, but a plain forward slash is the smaller edit and matches the literals already in place.

The same pattern exists elsewhere, and it has to change together. FormDest reads and writes dest.txt, and FormChangeWarning plays the three WAV files and copies a replacement to "Resource\" + name + ".wav". I'll search the rest of the project for any remaining "Resource\" literals. The line order and the Try/Catch handling stay as they are. A test should save broadcast settings, reload the form, and confirm the file lands inside the Resource directory. It should also confirm that reset removes that same file.